Several local variables carry meaningless names: `bd` in the elevator dialog's inventory search, and similar ones in the gameplay UI setup, the door locker and the interactive object sprite code. These make the code harder to read. Give them descriptive names without changing behaviour.

In `pickRandomItemFromInventoryWithType`, the list returned by `Character.getInstance().model.getInventory()` is held in a variable called `bd`. The loop walks it by index, casts each element to `DbObject` and reads its "identity". It then looks up that item's "type" through `GameItemsDataManager` and compares it with `type_in`. Nothing about `bd` tells a reader it is the player's inventory. I rename it to `inventory` and update the `Count` bound and the indexed access to match. The loop bounds, the cast, the lookups and the comparison stay exactly as they are.

I am doing a plain local rename instead of reworking the loop, for example into a foreach or a typed list, so that behaviour cannot shift. The same pass renames `removeses`, `params1` and `tempStr` in the other classes. Because these are method-local names, no callers are affected. A compile check plus a quick run of the elevator dialog's item pick will confirm it still finds an item of the requested type.